The two gradient-drawing routines in this file are hard to read because their local names mislead. The values that hold the current red, green and blue of each band are called `deltaR`, `deltaG` and `deltaB`, which suggests a difference rather than a running colour value. The copies of the rectangle's height and width are called `aHeight` and `aWidth`, and the prefix is unclear. Please give these locals plain, descriptive names in both routines so the code reads as what it does. The drawn output and the routines' behaviour must stay exactly the same.

Both routines take a rectangle `r`, a Graphics `g`, `start` and `end` colours and a `shape` flag. One paints the gradient row by row down the height and the other column by column across the width. Each copies the relevant dimension into a float and derives a step from it. It then keeps three running channel values that start at `start.R`, `start.G` and `start.B`, and computes a per-channel increment of `(end - start)` divided by that dimension. In the loop it builds an opaque `SolidBrush` from the truncated channels and fills a rectangle when `shape == 0`, otherwise an ellipse. It then advances each channel only while that channel has not yet reached its end value in the direction of its step.

The trouble is only in naming. `deltaR` and its siblings are not deltas. The deltas are `stepR`, `stepG` and `stepB`, and the `delta` locals are the current colour being painted. A reader who sees `deltaR += stepR` has to stop and work out which of the two is the change. The `a` prefix on `aHeight` and `aWidth` adds nothing and leaves it unclear whether the value differs from `r.Height` or `r.Width`, when it is just the same number as a float. The existing comments already explain the intent, so the names are the last thing getting in the way.

I'll rename the channel accumulators to `red`, `green` and `blue`, and the dimension copies to `height` and `width`. I'll keep the `step` names, because they really are the per-iteration increments. I considered dropping the float copies and dividing by `r.Height` or `r.Width` directly. That would change the arithmetic types in the step expressions, and a rename should not touch semantics. I also considered folding the three channels into a single colour-like structure, but that is a larger refactor than asked for. Both routines keep their current shape, so any later logic change stays separate and easy to review.

The risk in a rename is collisions. The new locals must not clash with or shadow parameters or fields. The parameters visible in use are `r`, `g`, `start`, `end` and `shape`, so `green` sits comfortably beside `g`. I still need to check whether the enclosing class has members named `height`, `width`, `red`, `green` or `blue`, because a local would silently shadow them. The two routines each declare their own set of locals, so using identical names in both is fine. I will update every use consistently: the brush construction in both branches, the three guard conditions and the three increments. The Russian comments about gradient quality and the English explanatory comments stay as they are, since none of them mention the old names.

Nothing outside these two routines should need to change, because the renamed identifiers are all locals. I'll do a quick search of the rest of the project to confirm nothing refers to them, for example through reflection or generated code, though that seems unlikely.

A test should pin down that the rendering is unchanged. Drawing both the vertical and horizontal gradients, in rectangle and ellipse mode, onto a bitmap of known size should give pixel-identical results before and after. The cases should cover a channel going up, one going down, one where start and end are equal, and a zero-size rectangle, where the loop should not run at all.